Homing orbs have no way to steer toward a group of enemies. When several targets lie ahead, an orb should turn toward the biggest cluster in front of it, not just any one enemy, so its area damage is spent where it does the most. It should only consider enemies within its turning cone and pick the same target every time for the same state, since the simulation must stay deterministic. Separately, the collision helpers' option names have been renamed, and this file's projectile and orb movement must keep working under the new names.

The orb code already takes a heading and a turn rate in degrees, but nothing in it looks for where enemies are bunched. I want a search that, for each targetable enemy inside the cone of rate degrees either side of the heading, counts how many targetable enemies lie within the orb's radius of it. The best candidate has the biggest pack, then the best alignment with the heading, then the lowest id. The id tie-break matters because the order of world.Enemies should not decide the outcome in a lockstep sim. The cone test compares the dot product of the heading and the unit vector toward the enemy against Cos(rate·Pi/180). An enemy exactly on the cone's edge still counts, because I only skip when alignment is strictly below the cosine.

For the pack count I reuse HitSystem.Within rather than writing my own distance loop, so "within radius" means the same thing it does for hits. That list comes from the pooled query scratch, so I hand it back to world.Query.Enemies after summing positions and before the next candidate's query. Otherwise the pool leaks on every tick an orb seeks. The aim points at the pack's centroid. If the centroid sits exactly on the orb, normalising a zero vector is meaningless, so I fall back to the direction toward the candidate enemy. An enemy at the orb's own position is skipped early for the same reason. When no candidate qualifies, the search returns Vec2.Zero and the caller can treat that as "keep heading". I start bestCount at 0, so the first qualifying enemy always wins. That relies on Within including the candidate itself, which keeps the division by count safe. I should confirm that.

The other part is mechanical. Collision.SweepHitsWall now calls its flags leaveWallsItStartsIn and solids instead of solidBelow and carried. Collision.FirstWallEntry now calls its flag outerOnly instead of solidBelow. I pass the same true values and the same RoomSolids.Live(world) under the new names. Whether the meaning is unchanged needs a look at the Collision side.

Tests should pin down several things. An enemy just outside the cone is ignored and one on its edge is kept. A three-enemy pack beats a better-aligned lone enemy. Equal packs resolve by alignment and then by the lower id, whatever the enemy list order. An empty cone yields zero. A centroid on the orb falls back to the candidate's direction. Repeated searches do not grow the query pool.